The record class that wraps chart font-index data (the BIFF record with id 4134, dispatched under TBiffRecordId.MotionDataType) is named MapReduceCount. That name says nothing about what the class holds. It looks like a counter from some unrelated map/reduce code. Anyone reading the conditional-format, icon-set, table or chart-font code has to trace the type back to its definition to learn it is a chart font record. The class should carry a name that says it is a chart font index record, and every place that takes, stores, casts or constructs it should use that name.

Today MapReduceCount is an internal class deriving from FieldReference. The record factory creates it for case 4134. Chart code casts to it to call Support(xls, scaleFactor), which produces a font. Despite that narrow role, the type threads through many unrelated signatures as a plain context argument. In this file, ReadAssembly, RunDecodeTest and the four text-rule helpers all take it: HasChild for containsText, PixelAlign for notContains, Sibling for beginsWith and OrDefault for endsWith. Other places use it too: ToDecimal overrides, AsString, MakePrimitive, ListIterations, DequeueBatch, GetTableFormula, and a field typed with it. The only fault is the misleading name; behaviour is fine.

I am renaming the class itself to TChartFontIndexRecord, which fits the T-prefixed record naming around it such as TBaseRecord and TContinueRecord. I could add a new type, or leave the old name as an alias or subclass, but that would keep two names for one thing. In this file the work is mechanical: every parameter typed MapReduceCount becomes TChartFontIndexRecord. Parameter names such as HasChildren, SubjectFormat and MessagesSent stay as they are, and the method bodies do not change. Where a parameter is literally called mapReduceCount, as in MakePrimitive and ListIterations, I leave the identifier alone for now so the change stays a pure type rename.

Everything else that refers to the type must follow. That includes the virtual ToDecimal and all its overrides, or they will no longer override. It also includes the factory case 4134, the static VisitColor calls, the casts in the font-reading switch, the field AadInstance, and MasterWithList, which lists the type in its base list. RunQueries, FormatLines and AsString change signature too. Files outside what I have edited probably still reference the old name, so a project-wide search for MapReduceCount is needed before building. Any reflection or serialized type-name lookup keyed on the old name would also need a look.

Tests should pin down that nothing changes in behaviour. Loading a chart with a 4134 record should still produce a TChartFontIndexRecord, and its font should still be resolved through Support. Copying that record through RenameProject should still hand back the same type. The containsText, notContains, beginsWith and endsWith conditional formats should round-trip with the same formulas as before.